The booking form's load routine builds the seat chart and binds the fare-with-seat grid through its own one-off helpers, while other forms use shared ones. It should use the same layout and grid-binding helpers so all forms load data consistently and stay maintainable.

Right now the load routine clears the online-book and block-set-off checkboxes and calls generateSeatChart. It then fills lstbordingPoint and lstDrop through GlobarFuncationByDataTable and selects index 0 in each. Last, it passes a copy of dtData with true to DataGridViewColoumChange for dgFarewithSeat. Another form is being moved onto GlobarFuncationByDataTable and BindGrid, with BindGrid taking the same arguments: target control, a copied table, and a flag. This form should match. I'll call BusLayout for the seat chart and BindGrid for the grid. The arguments and the order stay as they are, with the chart built first and each list and the grid getting its own copy of dtData.

The old helpers probably need removing or redirecting afterwards. I still need to check that no other callers depend on them. I also need to confirm that BindGrid treats the true flag as DataGridViewColoumChange did. Index 0 is still selected unconditionally, so an empty boarding or dropping list would still throw. A test should load known data and check three things: the seat chart exists, both lists hold their points with the first one selected, and dgFarewithSeat shows the same rows and columns as before.